The manager and monitoring logic is missing several session-scoped lookups that its own public methods and other logic classes already call, such as the subsystem code's internal lookup that finds a manager inside an open transaction. The VM-server-manager lookup also hands off to an overload that probably does not exist. We need manager lookup by designator or id, a slave-manager check, finding a VM server or deployment manager by host name or address, and access to monitoring profiles. Subsystem, VM server and monitoring requests depend on these lookups working.

Today the public entry points in the manager logic open a transaction and then delegate to session-taking helpers. FindManager passes a designator, IsSlaveManager passes the manager's CMDB model, and on the monitoring side GetMonitoringProfile passes the group's CMDB model. GetVMServerManagerByVMServer(session, Machine) converts the machine and calls another GetVMServerManagerByVMServer overload, which probably is not there. The subsystem logic now calls FindManager(trans, designator) on a cast ManagerLogic, and that call needs an internal overload that takes a transaction. The load-balancer and host logic expect these pieces too. I plan to write the helpers against the Manager, Machine and MonitoringProfile DAOs and leave the public wrappers as they are.

For the VM-server manager I will stop delegating and call the DAO's GetVMServer directly with the converted machine. Any overload that takes a session would do nothing beyond that DAO call, so I would rather not add one.

The designator lookup has an order of precedence. A non-empty Id wins and becomes a Read by id. If there is no Id, a Url goes to the DAO's Find. Otherwise I enumerate managers of the designator's Type and match on host. The host is HostName when it is not blank, or else the IPAddress as a string. A match compares the manager's HostName case-insensitively, or its address string exactly, and checks the port, where a port of 0 means any port. This runs as an in-memory filter over Enumerate(type), because the DAO does not seem to offer a host-and-port query. Manager counts should be small, so I accept that. I do the same for IsSlaveManager: a manager is a slave when some other manager, excluding itself by Identifier, lists it among its child managers. That means nested enumerations, and for now I keep it simple rather than add a reverse-lookup query.

GetVMServerByManagerName only considers managers that have an InstalledMachineId, and matches the name against host name or address in the same way. It reads the machine and throws HttpHostNotFoundException if there is no manager, no machine, or the machine is not a VM server, so the caller gets one error for all three cases. There are two GetDpmManager overloads that behave differently on purpose. The one keyed by machine returns the first DpmWinLinux manager for that machine, or null. The one keyed by name throws HttpInvalidArgumentException with "Deployment manager not found: " followed by the name. The name version is used for request input, and a miss there is a caller error.

On the monitoring side, GetMonitoringProfileByGroupId goes through the client with ElementType.ServerGroup. The session helper reads the profile by group from the DAO. EnumerateReferenceMonitoringProfile changes a null from the client into an empty array so callers can iterate without a null check.

Tests should cover the following. A designator that has an id ignores its url and host fields. A url is used when there is no id. Host matching ignores case and falls back to the IP address when HostName is blank. Port 0 matches any port, while a specific port has to match exactly. A manager is never counted as its own slave. GetVMServerByManagerName throws when the named manager's machine is not a VM server. GetDpmManager by name throws with the expected message, while GetDpmManager by machine returns null. The reference-profile list comes back empty, not null, when the client has nothing.